The vertical flow view keeps its accumulated height in a member called "asi", a name that says nothing about what it holds. Anyone reading the layout code has to work out from context that it is the total height of the drop zones and rows. Give it a name that makes the layout code read plainly, with layout behaviour unchanged.

The layout method resets "asi" to zero after rebuilding the rows from DetermineRows. It then adds the top drop zone's height, then each row's tallest view plus the drop zone below it. The zones between inline views add width, not height, so they are skipped. Later, when the drop zones are stretched toward a preferred space, the accumulated deltaHeight is added to the same member. So it is plainly the view's content height, and the comments around it already say "the height". The name "asi" is unclear and makes this arithmetic harder to follow. Renaming it to "height" lines the code up with those comments. It is a pure rename, with no change to how rows or zones are sized.

The declaration of the member and every other reference in the file must change with it. I still need to look at where the value is read, probably where the content size is reported. In C#, "height" differs from any inherited "Height" only by case, so I should check that no local or parameter named "height" in these methods would now shadow the field. No new test is really needed. Existing layout tests, or a quick check that flow heights stay the same, should confirm nothing moved.